Operators can only add sending routes for a WhatsApp device. They cannot edit, move or delete them, and they cannot see whether a route is usable. Routes should be editable without silently overwriting another operator's concurrent change, and the route list should show each route's availability.

Right now WhatsAppDeviceRouteRow holds the route id, session, scope, destination, priority, IsEnabled and IsConnected. That is enough to list routes, but it gives nothing for an optimistic check when saving. The store is adding RowVer to ReadRoutesAsync, and SaveWhatsAppDeviceRouteCommand is gaining an optional DeviceRouteId and RowVersion, so an update only succeeds if the row is unchanged. The row record therefore has to carry RowVersion as a byte array. I am putting it last in the positional record so the existing field order stays put, and every place that constructs the row must be updated.

The UI also needs a status label per route. I am computing it on the record as AvailabilityText rather than in the view model. A disabled route shows "معطّل" first, whatever its connection state. Otherwise the label is "متصل" or "غير متصل" depending on IsConnected. Tests should cover all three cases, including disabled but connected. They should also check that the RowVersion read from the store is the one passed back on save.